Our only automated check of fail-safe recovery starts the TFTP server directly on 127.0.0.1 and reads a file from it. It never covers the path a real recovery takes: the tool bringing the service up on an interface, a device in fail-safe mode getting an address leased and downloading boot.img, and the tool removing its interface address again on teardown. A break anywhere in that chain would go unnoticed. I want a test that drives the tool's real fail-safe path against the stub device on lo and leaves the host's loopback configuration as it found it, even when the test fails.

Right now the test builds a `FailsafeUpdater` with 127.0.0.0/255.255.255.0, calls `Initialize(1, new[] { dir }, false)`, and reads `cap2/boot.img` and `notes.txt` over TFTP from 127.0.0.1:69 before calling `Shutdown`. That confirms the server maps paths below the fail-safe directory and rejects non-image files. It skips the factory, the upload manager, the address the updater puts on the interface, the lease a device receives, and the cleanup. Those are the parts that decide whether a bricked device recovers in the field.

So the test should drive the tool the way the application does. The factory creates the updater for `IPAddress.Loopback` on "lo", the factory creates a manager with that updater, and the manager is initialized from settings. The manager's settings interface needs a small stub. It returns the temp directory as the only fail-safe path, empty plugin and image folders, and the index of the lo interface. On the device side I start the `OcaDevice.exe` stub under mono with `--failsafe` and a fixed MAC, locating it by walking up from the test assembly until `Ixdalin.sln` is found. I read its output asynchronously into a concurrent queue. The stub reports both the lease and the download, which makes its output the natural thing to assert on. Reaching into the updater's state would tie the test to internals.

The timing is the awkward part. The manager offers the service 10 to 30 s after starting, when no other tool offers it. I poll the output every 200 ms for up to 60 s, waiting for a boot.img line. Then I check that the line ends with the exact byte count and CRC of the image. Computing that CRC from the test needs the existing `Crc32` helper in the other test class, which is private. Making it internal is the small change needed there.

boot.img now lives at the top of the fail-safe directory, because that is what the device asks for. It is 3000 bytes, so its transfer spans several blocks. I keep a 300-byte image under `cap2` so the single-block `Fetch` can still check path mapping, and `notes.txt` still has to come back as an error. The server address is no longer 127.0.0.1. I parse it from the stub's "leased … from …," line. `Fetch` therefore takes the server as a parameter and binds to `IPAddress.Any` rather than loopback, because a loopback-bound socket probably could not talk to an address the updater adds.

After a normal `Teardown(true, true)` and `DestroyFirmwareUploadManager`, I assert that no lo address starting with the server plus a slash remains. That is the teardown guarantee. A helper parses `ip -4 -o address show dev lo` for the "inet" entries with their prefixes. Cleanup has to hold even on failure. I snapshot lo's addresses up front. In `finally` I tear down the manager if it still exists and send "quit" to the stub, killing it if it has not exited within 5 s. I delete any lo address not in the snapshot with `ip address del`, then remove the temp directory.

The test needs root, because the updater adds addresses and the cleanup deletes them. It also depends on mono, `ip`, and a built stub under `bin/stubs`. I note the root requirement in the test's summary. What the test must pin down is this: a fail-safe device gets a lease and reads the exact boot image, other images are served by their relative path, other files are refused, and teardown removes the interface address.